The bleeding spell effect applies its die rules backwards. A target that saves against a spell whose save is meant to halve damage still gets the full bleeding die. Other save behaviours get the halved die instead. Also, every target that fails receives the very same die object, so ticking or expiring it on one unit affects all the others. Halving should apply exactly when the save halves damage, and each target should get its own die.

Right now AddBleedingEffect builds a new BleedingDie with a halved die count only when the target saved and savedBehaviour is not HalfDamage. That matches what the existing comment describes: halving by integer division (three dice become one, one becomes zero) is not the HalfDamage rule. So HalfDamage saves get the full die, and other saving behaviours that still resolve get the halved die. I'll flip the comparison to equality and rewrite the comment to match.

The else branch adds damageDies itself to bleedingDice. That is the configured instance, so all affected units share one object, and any per-unit mutation of its duration probably leaks across units and back into the spell. I'll build a fresh BleedingDie and copy duration and damageDie from damageDies, like the halved branch already builds its own object. Whether BleedingDie has other fields that need copying still needs a look.

A test should cover three cases. A HalfDamage save yields a halved die. A failed save yields the full die. Two targets get distinct instances, and changing one leaves the other and damageDies unchanged.